Once the guild admin screen has closed, guild updates that arrive later still run callbacks belonging to that closed screen, and errors end up in the log. This shows up, for example, when a leader opens the applications tab and accepts a join request after leaving the admin screen. Closing the screen should fully detach it, so other guild screens work without the dead one reacting.

RequestUpdates assigns lambdas straight to PlayerDataManager.OnGuildMessages and, inside that one, to GuildManager.OnGuildInfo. Those lambdas capture this controller, and they touch members such as Title. The teardown already unsubscribes OnJoin, OnAcceptJoin and OnGuildMembers with -=, but it never touches these two. After the object is destroyed, the next guild message or guild info response still runs the old closure against destroyed UI. Some other screen, like the applications tab, can trigger that just by asking for updates.

I keep each lambda in a field at the moment I assign it. In teardown I subtract only that delegate, so if another screen has since installed its own handler, that handler survives. Both events are set with = and not +=, so their callers probably invoke them without a null check. Subtraction can leave null, so I fall back to a no-op lambda of the right arity. If RequestUpdates never ran, the field is null and the subtraction leaves the event unchanged. A test should close the admin screen, send a join request from a second player, open the applications tab, accept the request, and assert that the harness log stays empty.